On the device registration page, choosing a registered drive, then switching to another drive and turning off "划分安全区" (secure area), then switching back, leaves the first drive showing the wrong settings. Departments from the other drive can stay ticked, and the secure-area size no longer matches what is stored. Authorising then may ask to format and may change the existing partition. Returning to a registered drive should always show its saved owner, permission, departments and secure-area size, and authorising should keep its partition untouched.

When a drive is chosen, the department list loop only ticks the items that match the rows for that device. It never unticks the others, so departments ticked for a previously chosen drive carry over into the next one. The secure-area sizing is a second problem. When checkBox2 is cleared, the bar is hidden. Under Mono, a hidden splitter reports zero width for both Panel1 and Panel2, while Windows keeps the width. The share calculation then divides zero by zero, and the labels and PtqUsbDx pick up a meaningless value. When G is chosen again, its stored 3000 is no longer what the page uses, so authorisation sees a size change and goes down the formatting path.

The fix for the list is to untick each item before deciding whether it matches. That is simpler than clearing the list up front, and it stays within the loop that already walks the items. For the splitter, I return early when the two panel widths add up to zero, leaving the labels and PtqUsbDx as they are. I prefer this to deriving a width from the container, because there is simply nothing to measure while the bar is hidden. The comment in EqAddMian_Load about why the load runs again there also needs rewording, since the constructor's load no longer stops at the first SplitterMoved. It just cannot place the split yet.

The test attaches registered G and H and checks that G shows correctly. It then selects H, clears checkBox2 and calls its MouseUp handler, and reselects G. The same assertions must hold: the registered label, read-only, 孙七, exactly 三楼 and 五楼 ticked, the secure area on and 3000. Authorising must succeed with no 格式化 message, and the stored row and G's partition value must remain unchanged.